In RotateAroundTargetBehavior, SoftUpdate stores its two orbit offsets in locals named num and num2. That makes it hard to tell which offset comes from cosine and which from sine, and which axis each one feeds. The locals should have descriptive names, and the orbit motion must stay exactly as it is.

SoftUpdate computes radius times the cosine of currentAngle and radius times the sine of currentAngle. Depending on axis, it adds them to two of the target's coordinates and leaves the object's own coordinate on the rotation axis unchanged. For X, the cosine term goes to y and the sine term to z. For Y and Z, the cosine term goes to x, and the sine term goes to z or y. With names like num and num2, a reader has to trace back to the declarations to check that pairing. I am calling them cosOffset and sinOffset, which says both where each value comes from and that it is an offset from the target. The nearby behaviors in this pass are getting the same kind of renaming.

This is a pure rename. The arithmetic, the switch cases, the rotateClockwise branch and the angle update stay as they are. The risk is swapping the two names in one case, which would mirror the orbit. So I am checking every case against the old pairing, and a test comparing positions over several frames before and after for each axis should find no difference.